Starting the support tool with one of its supports already selected does nothing special. The form cannot delete that support or edit its database values. Deleting also removes the support family, so placing another support afterwards fails. The form should open on the selected support, and deleting should remove only that support.

Today `FormHangerSupport_Load` is empty, so the form never switches `button_Creat` to its "删除管道、支架" caption. The delete branch in the click handler can only be reached if the caption is set from outside. That branch deletes `fi` and also `faceBasedSupportFamily`. Deleting the family leaves nothing for the next 选择 to place, and any other instances of it would go too.

On load I will ask `creatHS` to open the selected support with a new `OpenSelected`. It measures the support against the nearest pipe and fills the database grid. If it returns true, I set the delete caption and refresh `propertyGrid1` so the newly selected object shows. If nothing matching is selected, it returns false and the form stays in create mode. The delete now removes only the instance, and the `faceBasedSupportFamily` field goes away with its assignment.

Tests should pin down four things. Starting on a support shows the delete caption. Clicking delete removes that element and clears the grid. A following 选择/OK places a support of the retained type. Editing a database value writes the XML and rebuilds the support.